The factory and parsing helpers on ScopeParam (CreateInstance and the ParseFrom overloads) name their local `rv`. That name is terse and does not match what we want across the message classes. Rename it to something descriptive so these helpers read consistently with QuabetroVector2, QuabetroVector3, QuabetroQuaternion and RespawnPointInfo, with no behavior change.

Right now CreateInstance builds a new ScopeParam, calls Finish on it and returns it. Each of the three ParseFrom overloads, taking a byte array, a Stream or a pb::CodedInputStream, gets an instance from CreateInstance, calls MergeFrom with the input and returns it. All four hold the object in a local called `rv`. The logic is fine. The problem is only readability and consistency, since the same pattern repeats in the vector, quaternion and respawn point classes, and those are getting the same treatment.

I'm renaming `rv` to `result` in all four methods. It is a purely local rename, so no callers, signatures or semantics change. I'm not restructuring anything, for example by returning the expression directly, because that would be a different kind of edit from what the sibling classes get. There are no edge cases beyond making sure every use in each method is updated so it still compiles. Existing tests of parsing and round-trips should keep passing unchanged.